The camp-war countdown in this window keeps ticking once it reaches zero, so LeftTime goes negative unless another sync replaces it. When a sync arrives with no time left, the previous countdown is not stopped either. The countdown should stop at zero and never run stale.

Today the sync handler sets LeftTime and, only when LeftTime > 0, deletes _preTimerID and adds a new 1000 ms repeating timer that decrements LeftTime. The comment there admits the tick has no lower bound. Nothing stops the timer at zero, so the value drifts negative. When a sync brings LeftTime of zero or less, the delete is skipped, and the old timer keeps decrementing the fresh value. I'll move TimerHeap.DelTimer(_preTimerID) out of the guard so every sync clears the old countdown. Inside the callback, once LeftTime <= 0, the timer deletes itself. That keeps the countdown bounded without clamping in a getter. I'll also rewrite the comment to match.

The two sibling countdown windows have the same pattern and get the same fix. One of them also drops its timer in Dispose. Whether this window should do the same on close still needs a look. Tests should check that the value stops at zero and does not go below it. They should also check that a sync with zero time cancels a running timer, and that repeated positive syncs leave only one timer ticking.